On the level view, sprite markers go wrong in two ways. A sprite whose flags say it is mirrored left to right is still drawn unmirrored inside its marker. Dragging a marker also writes a position that does not match the distance moved: dragging by (30, 10) should change the sprite's X and Y by exactly 30 and 10, but the stored coordinates come out shifted. Markers should show the sprite's real orientation, and dragging should store exactly the moved position.

The sprite image is copied with new Bitmap(Img), and a Graphics (GraphicFixer) is taken on that copy before RotateFlip runs for the 0x4000 and 0x8000 bits. The symmetry drawing then goes through that earlier Graphics. My guess is that the Graphics no longer matches the bitmap's contents once RotateFlip has changed them, so the flip gets lost. I will make the copy with Img.Clone() and create GraphicFixer only after both flips. That is a smaller change than rewriting the flip as a drawing transform, and it keeps one ordering: flip first, then draw.

For position, LocationFix is set to SpImg.Center. The extra 8 and 24 for where the image sits inside the marker (x 8, y 0x18) are subtracted only when Location is computed. Anything else that uses LocationFix to turn a marker's Location back into sprite X/Y is probably missing those 8 and 24, so a drag shifts the saved coordinates. I will put the offsets into LocationFix itself, as Center minus (8, 24), and compute Location as data.X − 256 + LocationFix.X and likewise for Y. The marker lands in the same place as before, and every user of LocationFix now agrees. The drag handler still needs a check that it relies on LocationFix this way.

A test should use a left-right flipped sprite with a single coloured dot at its top-left. It should check that the dot's alpha is 0 at marker pixel (8, 24) and 255 at (23, 24). It should also check that the marker bounds are unchanged, and that dragging by (30, 10) gives X+30 and Y+10 after saving and reloading.